In the plugin host, the stream position register is written from queued background work when the slider moves or a position is typed in. If that write throws, for example because the device is gone or busy, the background work fails unhandled. Starting frame grabbing can also fail without the user ever being told. Both paths should fail gracefully, and a failed start should tell the user why.

There are two places in the queued work items that call lorvedorTofApi_.writeRegister("LorvedorStreamPos", pos) with nothing around them. One is the slider handler, which copies the value before queuing. The other is the text-input path, which converts the 1-based input to a 0-based register value clamped at 0. An exception from either call escapes the work item, and on a pool thread that probably takes the process down. I wrap each call in a try with an empty catch. A seek that fails is not worth a dialog, and later input tries again anyway. In the text-input path the wrap must cover only the write. That way the following Dispatcher.BeginInvoke that resets Mouse.OverrideCursor still runs and the wait cursor never gets stuck.

Start-grabbing is different. It already has a catch, but the catch is empty, so the button just stays as it was with no hint of the cause. I change that catch to take the exception and show a MessageBox with "Could not start grabbing: " plus ex.Message, using an Error icon. That matches how the discovery code already reports its errors. One thing still needs a check: whether MessageBox.Show from that work item runs off the UI thread, because if so it may need to be marshalled like the other UI work. A test should make writeRegister throw and confirm the cursor is reset and nothing crashes, and should make start-grabbing throw and confirm the message appears while the button text does not change.